The main window code uses misleading local names. The server-info counts are called "cargo drivers" and "other drivers" even though they are shown as drivers and stations. The About-launcher dialog is held in a variable called as if it were a news window. This makes the code confusing to read and easy to get wrong later. The names should match what the values are, and the behaviour should stay exactly as it is.

In UpdateServerInfo I call App.ProgramController.GetServerInformation with two out variables, cargoDriversCount and otherDriversCount. The status bar string already treats the second one as the station count (next to the "Stations" resource) and the first as the driver count (next to "Drivers"), with their sum shown against 200 for region index 0 or 1 and 20 otherwise. So the display is right and only the names mislead. I'll rename them to trainsCount and stationsCount in the same positions, so the out-parameter order and the arithmetic stay the same. I should still check GetServerInformation to confirm its first out parameter really is trains and its second stations, so the new names don't carry a wrong assumption.

In ImageLauncherInformation_MouseDown the AboutLauncherWindow instance is stored in newsWindow, which probably dates from a news dialog. I'll rename it to aboutLauncherWindow. It keeps Owner = this and ShowDialog. Along the same lines, CheckFilesIntegration's parameter fileTypes becomes fileType, since it holds one type to compare against. None of this changes behaviour, so a test only needs to pin the status bar text format and the counts' placement, and confirm the dialog still opens modally.